The forgot-password tests set their password policy (minimum length 8, a digit required) directly on an in-memory site settings object. The real site reads that policy from its settings row in the database, so the tests never exercise that path. They should get the same policy the way a running site does, from the stored settings row, to match the other test suites.

Right now ForgotPasswordTests builds AccountPages around a WebSettings object that already has UseLoginFrom = ActiveDirectory, RequireMinimumLength, MinimumPasswordLength = 8 and RequireNumeric set. Any reset the tests drive is checked against fields nobody loaded from the database. The column names, the 0/1 flags and the conversion into WebSettings are never tested, so a broken mapping would go unnoticed. The other suites are moving the same way. The password-change, SMS and alert tests now call Db.LoadSite with a column list instead of poking Global_asax.WebSiteSettings[0].

I'll hand AccountPages a plain new WebSettings and, in the constructor, call pages.Db.LoadSite with "RequireMinimumLength = 1, MinimumPasswordLength = 8, RequireNumeric = 1", before the domain accounts and Students rows are set up. The flags go in as 1 because that is how the row stores them. I'm not setting UseLoginFrom in the row, so I still need to check that the reset flow here works against the standin directory without it. The tests should then show that an 8-character password with a digit is accepted and a shorter one or one without a digit is refused, proving the row is the policy's source.